In the wall-piece targeting code, the local variable that holds the side not owning the settlement is named `defenders`, yet it can be the attackers. A comment apologises for the mismatch. The name should say what the variable holds so the loop reads correctly without that caveat.

Right now the wall piece works out a check range, which is its max range plus 15, then picks a side. If `battleInstance.AttackerOwnsSettlement` is true it takes `battleInstance.Defenders`, otherwise `battleInstance.Attackers`. It stores that side in a variable called `defenders` and iterates its `BattleUnits()`, comparing each unit's flattened distance to `WallPiece.Pos3`. The logic is fine, but whenever the attackers do not own the settlement the name is wrong. The comment exists only to warn the reader about that, which shows the name is the real problem.

The fix is to rename the variable to `targets`, which is accurate for both branches. I also trim the comment so it states only which side is selected. Behaviour stays exactly the same: same condition, same branches, same loop body. The variable is local, so only its declaration and the `foreach` use it and nothing else needs changing. A test, if one is wanted, would only confirm that target selection is unchanged for both values of `AttackerOwnsSettlement`.